The nitro gauge in the game scene always shows the previous nitro amount instead of the one just set, so it lags one update behind. It also never empties: when nitro runs out, the bar is left at its last level. Separately, the race standings can misorder boats that are less than a whole unit apart on the track, or rank them inconsistently. Both should reflect the real current state.

In the Nitro setter, for the player's boat, I call GameScene.UpdateNitro(_nitro) before assigning _nitro. That sends the previous value to the HUD, so the bar always shows one step late. When the last update drains nitro to zero, the HUD still gets the old positive level and never shows empty. The fix is to pass the clamped new value, MathHelper.Clamp(value, 0, 1), the same value I store in _nitro. That also keeps the HUD from getting negative or above-one values, since callers probably add or subtract raw deltas. The appear and disappear animations and the vibration already compare _nitro against the incoming value, so they stay as they are.

The comparer's fallback returns (int)(y.TrackPosition - x.TrackPosition). Any gap under 1 truncates to 0, which calls distinct positions equal, so sorting ties them arbitrarily. Using y.TrackPosition.CompareTo(x.TrackPosition) keeps the same descending order and gives an exact sign. A test should check that two boats 0.5 apart sort correctly, and that the HUD receives 0 once nitro is drained.